When the AI opponent finishes a move, the game only clears the "thinking" indicator on the HUD. Nothing else is told that the AI's turn is over, so turn-end logic cannot react reliably, and every AI move routine duplicates the same teardown. Separately, the Voronoi region drawing during an AI kitten update is meant to apply once either team has scored, but it only checks the left team's score. The AI should report the end of its move to the game manager from every move path, and the region drawing should also trigger when only the right team has scored.

Every AI move coroutine in AIController ends the same way. It sets ball.IsInteractive to true, calls gameManager.ShowTeamDisabledExceptGivenCat(null, kittens, false), and then sets gameManager.hud.Thinking to false directly. That last step is the only signal the game gets that the AI has finished. The AI reaches into the HUD and flips a flag, and the game manager has no hook for running turn-end logic. I want a single method on the game manager, OnAIMoveFinished, that the AI calls at the end of each move. Clearing Thinking moves inside it, and any later turn-finishing work has one home. I'm keeping the ball and team-visibility calls at the call sites for now, so each coroutine's behaviour only changes in what the new method does.

I need to cover every path. That means the larger strategy moves, the path around BringFarestCatCloser, MakeSingleRandomMove's delayed coroutine and NoMove's coroutine, including the ones that just wait 2.5 seconds. If I miss one, the HUD stays stuck in the thinking state or turn-end logic silently doesn't run. The game manager side needs the new method, and it must at least set hud.Thinking to false. I should also check whether anything else in the project still sets Thinking directly for the AI.

The condition in OnKittenUpdate reads scoreLeftTeam > 0 || scoreLeftTeam > 0, so it repeats the left-team check and never looks at the right team. The intent is "either team has scored", so the second operand becomes scoreRightTeam. After the fix, IlegalFence(false) and DrawVoronoiRegion for TeamSide.Right also run when only the right team has a positive score. A test should cover that case, with left at zero and right positive. A second test should check that each AI move path ends with Thinking cleared through the game manager.